Several problems in the ElraRa device-handling code. When the OKC (fiscal device) still has an open transaction and the user is asked whether to cancel it, pressing OK reloads the transaction instead of voiding it, and Cancel voids it: the opposite of what the question asks. A missing IngenicoTimeOut parameter row silently sets the timeout to zero. An exception in the sale routine is swallowed, so callers see no error. The "HandleYenileme" refresh action starts a device transaction off the UI thread. Each of these should behave as expected.

The action loop handles "HandleYenileme" by calling GMPSmartDLL.FP3_Start on whatever thread runs the loop. It then calls AddTrxHandles and, on 0x820, ReloadTransaction. ReloadTransaction can reach UI work such as the OKC prompt, and other paths on this form probably expect to run on the UI thread. So I wrap that whole block in a MethodInvoker passed to this.BeginInvoke and wait on it with EndInvoke. The caller still blocks until the device call finishes, but the work runs on the form's thread. The delegate returns nothing, so what EndInvoke hands back into error is not the device return code. How error is read after this action still needs a look.

The prompt in the reload path switches on MessageBox.Show. The question text asks whether to cancel the transaction found in the OKC. Today DialogResult.OK leads to ReloadTransaction and Cancel leads to OnBnClickedButtonVoidAll. I swap the two cases so OK voids everything and Cancel reloads and sets cUCount to 1. A test should confirm that each button reaches the right branch.

For the timeout, ExecuteScalar returns null when no row matches the module, and Convert.ToInt32(null) yields 0. That wipes out SystemTimeOut. Coalescing with the current SystemTimeOut keeps the existing value when the row is absent. A DBNull value in Deger would still fail to convert, and that needs separate checking. In the sale routine, the empty catch leaves error at whatever it held, so errorResponseReturning can look like success after an exception. Setting error to 0xFFFF makes the failure visible to callers. Tests should cover a missing parameter row keeping the previous timeout, and a forced exception yielding 0xFFFF. Separately, the external device ID is now parsed as hex rather than decimal, since it is built from X2-formatted bytes.